Volume up and volume down on portable audio products always move the level by exactly one, whatever adjustment step the manager is set up to use. Each press should move the volume by the configured step, still kept within the allowed range.

The decrease and increase handlers in PortableAudioProductVolumeManager read the current level. If the read succeeds, they add or subtract a literal 1, clamp the result with RangeValue.EnsureWithinLimits between 0 and VolumeDefaultMaximum, and pass it to SetPlayerVolume with the adjustment origin. The manager already has a VolumeAdjustmentAmount, probably defined in this class or its base. Because of the hardcoded 1, any configured step is ignored for these button-style adjustments. The fix is to use VolumeAdjustmentAmount in both directions in place of the literal. The existing clamp already handles overshoot, so no new bounds logic is needed. The nearby comments describe the one-level case and still read correctly for it.

With a larger step, a level near 0 or near the maximum overshoots more, and the clamp pins it to 0 or VolumeDefaultMaximum. I need to check what VolumeAdjustmentAmount holds and that it is positive. A zero step would make presses do nothing, and a negative one would reverse their direction. Tests should set a step above one and check three things: a mid-range level moves by exactly that step, a level just above 0 lands on 0, and a level just below the maximum lands on VolumeDefaultMaximum.